In the Kingdom of the Titans slot, the free-spin music's sample type is set with an enum value (MUSIC_BONUS) that no longer fits how sounds are categorised. The game also has no shared frame-rate value for its symbol and overlay tile-map animations. The music should be tagged with the standard music category, and the game should expose the family's animation frame rate.

When the free-spin music is swapped, the code stops the old sample, fetches a new one from GetFreeSpinMusicSoundFilename(), calls SetSampleType(SampleType.MUSIC_BONUS), and then applies a fade-in. The sibling Kronos game is being moved onto shared naming, for example WinningLineTypes.NORMAL_PAYLINE and ReelFadeStates.VISIBLE. So the music category here should follow the common scheme as well. I'll pass SoundCategory.SoundCategory_Music cast to int. The cast suggests SetSampleType takes an integer, but I still need to check its signature, and whether volume or mute handling keys off the music category. Also, MUSIC_BONUS may have been treated separately from base music. If so, bonus music would now share the base music controls, so that routing needs a check.

I'll also add a protected FPS constant set to 16f, because the family's symbol and overlay tile-map animations run at 16 fps. Any callers that currently hard-code that value should probably use the constant instead, which needs a look. A test should confirm that after the free-spin music swap the new sample reports the music category and still fades in.